When the village (CJDCQ) or county-level (XZQ) change-process layers are built, two things go wrong. First, if one year-end land parcel sits under more than one DLTBGXGC record, for example a strip merged from two start-of-year records, its area is counted once for each record. That inflates BGMJ in CJDCQGXGC and DCMJ in CJDCQGX. Second, the administrative-adjustment type XZQTZLX is never filled in on the change-process output. Each parcel's area should be counted exactly once. The output should carry XZQTZLX for every piece, so the reported figures and adjustment types are correct.

BG in GPHelper builds the per-piece parcel table gxGC_DLTBNM with a plain Intersect of gxGC against the Union of DLTB_NMK and DLTBGXGC. That union cuts a year-end parcel into one polygon per DLTBGXGC record lying under it. The intersect then gives several rows sharing the same FID_gxGC and FID_DLTB_NMK, each carrying TBMJ. Anything that sums TBMJ per gxGC piece from that table probably counts such a parcel more than once. That matches the symptom: a strip that moved from village B to C, made up of two start-of-year records, is over-counted.

The fix belongs where the table is made, not in each consumer. I'll intersect into the gdb first, then group the pieces by FID_gxGC plus FID_DLTB_NMK and merge each group into one feature. The merged rows get appended into a new gxGC_DLTBNM class with the same fields. The table then holds one row per (gxGC piece, DLTB_NMK parcel), which is what its documentation should say. I could instead dedupe by keeping the first row of each group. But that loses geometry, and it would pick an arbitrary XZQTZLX. When merging, I'll take the first non-empty, trimmed XZQTZLX in the group, falling back to "".

The second gap is XZQTZLX on the output. AreaGXGCHelper.Write copies BGXW, BGMJ and the key fields onto each destination row, but not XZQTZLX. The value probably ends up on the gxName+"GC" table in Temp.sqlite, whose rows and OBJECTIDs match gdb\gxGC. So Write can load OBJECTID to XZQTZLX from that table and set it per feature by f.OID. That means Write gains a tempDB parameter. Both callers, the CJDCQ GXGCFcToFc and the XZQ one, need to pass TempDBPath. I'll open the SQLite helper, read the table, and disconnect before the feature loop.

One edge case is a source OID missing from that table. A plain indexer would throw, which I'd rather have than silently writing a blank. It relies on src keeping the same OBJECTIDs as the temp table, and that still needs a check in the calling path. Empty values should stay empty strings. The test schema also needs XZQTZLX on the jc+"GXGC" class. The renamed-village test currently adds that field by hand through FeatureClassAPI, so the fixture should create it. That ad hoc AddField and its ESRI usings then go away.

The tests should pin both behaviours. A new test places B's parcel from 100 to 170 and C's parcels from 170 to 200 and 200 to 300, with the 170–200 strip under two "0" change records split at y=50. CJDCQGXGC should then read B→B 7000, B→C 3000 and C→C 10000. CJDCQGX should give B DCMJ 7000 and C 13000, so the strip is counted once.

The existing leaving-and-joining test should also assert XZQTZLX. It should be 2 on the row with no after-change village, 3 on the BGXW 3 row without a start-of-year village, and empty on the other two. The remaining columns and DCMJ values stay as they are.